Saving a performance check today shows no useful report. The performance-check report is an empty section report: it has no patient name, no mask and no code values. After a check is saved, and again when it is opened from the history, the report should show the patient, the values the codes carried, and the patient's current mask, or a note that none is prescribed.

Today PerformanceCheckReport derives straight from SectionReport, and its constructor discards the product name, the data and the patient. Its data containers are just as empty: Patient holds only CurrentMaskDescription, and PerformanceCheckData holds nothing. The existing Therapy.InteractionReport already builds a report from a title, a patient name and an interaction. It probably writes out the values too. So instead of building a second layout, I derive from it. I pass it productName plus " Performance Check", the patient's name and the stored interaction, and override WriteBody so the report gets one extra line for the mask before the base body.

For that I need a Name on Patient and the Interaction on PerformanceCheckData. Both are filled by the report data retrieval. If the mask comes back null (no card download), the line reads "none prescribed". The presenter then has to build this report instead of a bare InteractionReport. A test should save five valid codes and check that the report contains the mask line and the decoded values. The report opened from the history should carry the same mask and values.